Several test method names in this test class start with requirement codes such as C53_, C51_, C55a_, B38_ and C57_C66_, followed by a descriptive English phrase. The codes tell a reader nothing about what is tested. They also make the names inconsistent with other tests that are named by behaviour alone. When a test fails, the runner shows the code first, and the actual behaviour is harder to spot. The wanted outcome is that every test in the class is named only by the behaviour it checks. Nothing about what the tests do or assert should change.

The class holds xUnit [Fact] methods covering returns and notifications: the monthly '08 return written into the ANYK import folder, self-revision, the T1041 and T1042 notifications, the '01 and NY returns, the paying agent settlement, the VT Soft export, the tariff data return, the field table, the annual SZJA branch, field rules, people without payroll, unpaid leave in the notice block, and correction. Most names start with a code like C53_, C54_ or C55a_. One, B38_, sits among the C-coded ones, and one carries two codes, C57_C66_. After the code comes a readable English sentence that already says what the test checks.

The need is naming hygiene, not a defect. The prefixes probably point to an outside list of requirements. That list is not something a reader of the test output has. The prefixes also make the names harder to scan, and they encourage duplicates. Several tests share C53_, so the prefix does not even tell them apart. The descriptive tail does the real work. The simplest fix is to drop the prefix and keep that tail unchanged.

I considered other options. I could keep the codes in an xUnit Trait attribute or in a comment so the link to requirements is kept. That adds attribute noise, and nothing in these methods relies on the codes. If someone later wants traceability, a trait can be added separately. Rewriting the descriptive part is not needed, since it already reads well. Bodies, company codes such as "0161" to "0171", "0958" and "0168", and menu strings all stay exactly as they are.

Edge cases are about uniqueness and references. After the prefix is stripped, each name must still be unique within the class. The six C53_ tests keep their distinct tails, so no clash arises. I should check that nothing refers to these names by string. Candidates are a test filter in a build script, a skip list, or documentation that maps requirement codes to test names. Any of those would quietly stop matching. Other test classes in the project probably follow the same prefix scheme. Since the task asks for consistency, the same renaming very likely applies there too. Those files need the same treatment, and while doing it I should watch for collisions across classes only where a tool keys on method name alone.

For C55a_ and C57_C66_, the odd forms only mean the prefix is longer. I remove everything up to and including the last underscore that belongs to the code. That leaves VtSoftExportInTestModeListsTheFullTimeMainEmploymentWithItsBase and AnnualSzjaBranchIsHiddenWithoutTheYearEndModule. I must take care not to cut an underscore that is part of the description. None of these descriptions contain one.

No new test is needed, because behaviour is untouched. The check is that the project builds and the test runner finds the same number of tests as before. Every renamed method should still pass, and no method should remain whose name begins with a code-like prefix.